Object creation and listener registration rely on `as` casts that can quietly produce null. A camera or input that does not implement the listener interface becomes a null listener, and the game loop throws later. Such type mismatches should fail at compile time, with instantiation behaving exactly as now.

Today the constructor adds `mCam as IGameListener` and `mPlayerInput as IGameListener` to mListenerList. The comment admits that if either type does not implement IGameListener, a null goes into the list and the listener loops throw far from the cause. The player spawn path also calls `UnityEngine.Object.Instantiate(pc)` and then casts the result back to `Player.PlayerControllerAbstract`. The generic Instantiate overload already returns the argument's type, so that cast does nothing except hide intent. I'll add the camera and input directly. This compiles only while their declared types are IGameListener-compatible, and that is the point: a mismatch becomes a build error instead of a silent null. I'll rewrite the comment so it says only a missing camera or input can still add a null entry.

I prefer this over adding a runtime null filter, because a filter would hide real misconfiguration. I'm applying the same cleanup to the powerup and god-effect spawns. The powerup spawn already has the prefab in hand as `item`, so it should instantiate `item` rather than calling `Get(powerupType)` again. The god-effect spawn should instantiate `GodEffect` directly, with no `.gameObject` or cast, if its type allows. A test should check that after init and spawn, the listener list holds the camera, input and player controller with no nulls.